The project form misbehaves when the app runs under Mono. First, saving a project can silently fail. The form stops at a field it cannot parse back, such as the disabled totals, so the success message never appears and edits are lost. Second, when the investor or project-leader lists are refreshed, their combo boxes lose the current choice, and the project would then be saved without one. Third, a project sitting exactly at its limit shows green when it should show yellow. These need fixing so that saving is reliable and the traffic light matches the admin grid.

Today the save handler on the project form calls Me.Validate(), then ProjectiosnovnaBindingSource.EndEdit and TableAdapterManager.UpdateAll, inside a Try that swallows any failure. On a failure it also skips the success message. Under Mono, validation stops at the first bound control whose text it cannot parse back into the data source. The disabled total fields are exactly that kind of control. Because the exception is swallowed, the user only notices that nothing was confirmed. These fields are disabled for display and do not need parsing back. So I switch to ValidateChildren(ValidationConstraints.Enabled), which validates only the enabled controls, and I update the comment to explain why. On the noviprojekt form, the same idea becomes a plain ValidateChildren(), but there is no disabled totals field there that I know of.

osvjeziinvestitore and osvjezidjelatnike refill their tables with the table adapters. Under Mono a bound combo drops its selection when its list is refilled. If that happens, InvestitorComboBox and VoditeljprojektaComboBox would save an empty value. The simplest fix is to read SelectedValue before Fill and write it back afterwards. If nothing was selected before, SelectedValue is Nothing and writing it back leaves the combo as it was. I'd rather not rebind the combos or add other special handling.

The traffic light compares postotakodradjenih with maksimalno. Green is set below the limit, but yellow and red use a strict greater-than. So a value exactly on the limit matches no branch and keeps green. Changing both to >= makes the boundary yellow, or red if ukupnoodradjenih exceeds predvidjenbrojsati. The admin grid has the same boundary issue with odnosdatum and limit, so both screens need to agree.

Tests should pin the boundary. One case is a project at 75 out of 100 with a limit of 75, which should show yellow in the admin grid cell and in PictureBox1 after opening the project. Another is saving from the project form with a disabled total present, checking that the mismatch message reports the edited hour values. A third is that the leader and investor selections survive a refresh.